Brand search on the merchant side breaks when the name filter contains an apostrophe, such as "O'Neil": the lookup fails instead of simply finding nothing. Also, the unfiltered brand listing with validity checking turned off should return every brand. Currently it returns only the inactive ones. Users need reliable search and complete listings.

The brand business class builds filter strings for DataTable.Select by concatenating obscureName straight into a LIKE clause inside single quotes. This happens both in the binding data source path and in the subtype lookup, the one that builds "BRAND_PID = " + Pid. Because the apostrophe is never doubled, a name like O'Neil closes the literal early and Select throws a syntax error. There is a second problem. When JudgeValid is false, the filter appends BRAND_STATE = 0, so turning off validity checking shows only inactive brands, not all of them. My fix is to double single quotes with Replace("'", "''") in both places, which is the escape DataTable expressions expect. I will also drop the state clause entirely when JudgeValid is false. I'd rather not reject or strip the character, because apostrophes in names are legitimate.

The tests should pin down three things. An empty name with JudgeValid false returns both fixture rows. An O'Neil search returns an empty result rather than throwing. GetSubType with O'Neil leaves the ref string empty.